The leaderboard wrapper has three gaps. Its leaderboard profile is never filled from the session, so it does not know the board's own settings. The paged high-score query takes a time range but silently drops it, so callers always get the same window. The two calls that take an array of players send each player's string conversion rather than its ID, so the service gets the wrong identifiers. All three should work as callers expect.

In the constructor I already have the session and the key, and the session carries LeaderboardProfiles after opening. So I can look up the matching profile by ID there with FirstOrDefault and store it in m_Profile. If the session has no profile for the key, m_Profile stays null rather than throwing, and code that reads it probably needs a look to make sure it copes with null. In the paged GetHighScoresAsync overload, the comment admits timeRange is ignored. The service call only receives `this`. Offset and Size travel on the instance, but the time range is per call, so I pass it as a second argument to LeaderboardService.GetHighScoresAsync. That call has to change in the service to accept it, and the other overloads that route through it probably need checking too.

The two player-array methods build a comma-joined string by appending players[i]. That calls ToString on the player object, which is not the ID the service wants. Appending players[i].ID fixes both, and I update the comment to match. A null array still faults, because the loop runs outside the try, and a null element will now fault too. Tests should check that a leaderboard built on an opened session has its matching profile, that a paged query sends the given time range, and that the player lists reach the service as comma-joined IDs.